When the right-hand setting is toggled in landscape during a Spider Solitaire game, cards that have not been dealt yet get snapped onto table slots even though they should stay in the stock. Also, the layout keeps reacting to settings and orientation events after it is disabled. Undealt cards should stay put, and a disabled layout should stop listening.

In landscape, GameSettings_OnRightHandSettingChange calls CalculateLandscapeLayout. It then walks cardGameLogic.CardsOnTable and moves every card whose parentCard is null to GetSlotPosition(item.CardSlot). Undealt cards also have no parent, so they get pulled out of the stock onto grid slots. I plan to also require item.isDealt, so only dealt, unparented cards are repositioned. I'll update the comment to match. Portrait handling stays as it is, since only holders and foundations move there.

Separately, the class subscribes to GameSettings.OnRightHandSettingChange and OrientationController.OnChangeOrientation but never unsubscribes. A disabled or destroyed layout would then still get callbacks, and re-enabling it could probably register the same handler twice. I'll add an OnDisable that removes both handlers. I still need to confirm the subscription happens in OnEnable and not in Start; otherwise a disable and re-enable would leave it unsubscribed. A test should toggle handedness in landscape before and mid-deal, and check that undealt card positions do not change. It should also toggle the layout off and on and check the handler fires exactly once.